Several repository methods assign a query result to a local variable and then immediately return that variable. The extra step adds noise and can trigger analyzer "simplify return" warnings. These methods should return their expressions directly. Behaviour, comments and exception handling must stay exactly as they are.

In this file two methods use the pattern. One computes `userResults.Max(r => (long?)r.Id)` into `maxId` and returns it. The other runs a query on `DownloadModelRequestResult` filtered to `HandledAt` strictly between the two fixed dates with `Processed == null`, stores the `ToList()` result in `requestResults`, and returns it. The same pattern appears in sibling repositories: the `BulkUploadResume` lookup, the `SyncedModelCollection` count, and the two `SyncedFile` `FirstOrDefaultAsync` queries. I am cleaning them all together so the style stays consistent.

Returning the expression directly keeps the evaluation order and the types the same, so the surrounding try/catch still catches anything thrown by the query or by `Max`. It does not matter that `using var` disposes after the return value is computed, because every value here is materialized before return: `ToList`, `Count`, `Max`, or awaited `FirstOrDefault`. The nullable cast that makes an empty `Max` return null stays as it is. Existing tests should pass unchanged. If any test is worth adding, it should pin the null result from an empty `Max` and the date-bounded filter.